A disposed Dolphin interface discovery still reacts when a new device stream arrives. It has to stop following the stream discovery once disposed. The high-speed firmware check compares only the revision field, so newer firmware with a lower revision number is wrongly treated as too old for high speed.

In the Dolphin discovery, Dispose disposes the interfaces it holds and empties the collection. It never unhooks the ItemArrived and ItemRemoved handlers from _streamDisco or _streamDisco2. A stream that arrives afterwards still reaches streamDisco_ItemArrived or streamDisco2_ItemArrived, so I expect it to bring an interface back into a disposed discovery. Unsubscribing both handler pairs at the top of Dispose, with a null check on each source, cuts that off. The speed check compares only firmwareVersion.MinorRevision against MinRSUVersion.MinorRevision and ignores major, minor and build. So 1.6.1200.900 loses to 1.6.1128.2147. Comparing the whole Version with >= fixes that and matches the intent of the comment.

Now the tests. The test session helper keeps Links, Dolphins and Orcas. A test needs to know when the identified stream discovery has seen a new link. So the helper should also expose that discovery, merged or not, as Streams. The disposal test should dispose Dolphins, connect the device again and wait on Streams.ItemArrived. Then it asserts that Dolphins is still empty. That means the Connect helper in the discovery tests has to be internal. A separate case pins the speed fix: DolphinOverUsb takes a firmware version, and 1.6.1200.900 must end up at "HS".